The data-point accessors that chart rendering relies on have opaque names such as imethod_0, imethod_1, method_7 and method_9. Call sites like the logarithmic-scale and axis-range code are hard to read and easy to misuse. Rename these accessors so each one says what it reads or sets. Rendering behaviour must not change.

This file filters points against the axis maximum by reading each point's value through imethod_0. During the logarithmic transform it keeps the original X or Y through method_7 or method_9, then replaces the coordinate with its log. A point with a zero or negative coordinate is flagged through imethod_1(true), which marks it as unplottable. The names say nothing, and the same slot name means different things on different types. On DataPoint, imethod_1 reads whether the format is linked, while imethod_1 on the point used in the log transform sets the unplottable flag. That makes mistakes likely.

I rename to GetValue, SetOriginalX, SetOriginalY and SetUnplottable. The bubble, pie and data-table renderers, the interfaces and the point classes all need the same renames at the same time, or the build breaks. A comment next to the bubble renderer names ChartSeriesHelper.ApplyLogarithmicScale, and I still need to check that it matches this code. No logic changes. Existing rendering tests for log axes and for clipping to the maximum value should pass unchanged, which is the check that matters.